Passing a time with a one-digit hour, such as "8:15", to the helper that combines a date with an "HH:mm" string does not give 08:15 on that date, while "14:30" works fine. Single-digit hours should be accepted and give the expected time.

GetDateTime(DateTime, string) removes every colon from the time string inside a while loop, unless the string starts with a colon, and then works on the digits that remain. For "14:30" that leaves "1430". For "8:15" it leaves "815", and the rest of the method probably reads hours and minutes from fixed positions. The digits are then split in the wrong place, so the result is wrong. The string-only GetDateTime overload already handles "03/05/2026 8:15", so this overload is the odd one out.

My fix is to normalise the input before the colon-stripping loop runs. If the first colon is at index 1, the hour has one digit, and I prefix a "0". This leaves the rest of the parsing untouched and does not change two-digit input like "14:30", where the colon is at index 2. A string with no colon, or one that starts with a colon, is not affected. The test should pin down that "8:15" on 5 March 2026 gives 08:15:00, next to the existing "14:30" check.